The ledge climber never updates itself each frame, so the contact timer never grows and the detector offsets are never placed from the transform and settings. Grab tests get around this by setting the timer by hand. Per-frame behaviour should come from the component itself.

The grab tests currently set noCollisionTimer = 5 directly before sending OnControllerColliderHit. That hides the real question: does the timer actually grow while nothing touches the player? Once an Update places posChange2 and the other detector vectors and adds Time.deltaTime to noCollisionTimer, the tests should reach that state by sending Update rather than by poking fields. The second grab test can then assert that two Updates leave the timer at 2 * Time.deltaTime before the hit.

In the first test, I also want to show that the grab point picks up the detector offset. With upDistance 0.5 and forwardDistance 0.25 on an unturned player at (1, 2, 3), playerPosXZ should probably read (1.00, 2.50, 3.25). With zero offsets it would equal the plain position and prove nothing, so the offsets must be nonzero. The hit still has to reset the timer to 0 and set grabbedOn. The ledge-switch probes that Update also runs get their own tests elsewhere.